The multitask helper file no longer compiles once the project targets a runtime whose System namespace also defines a Tuple type. Every unqualified use of Tuple, and of Tuple.Create, in the task runner then probably becomes an ambiguous reference, which blocks the whole build. The file should build again against that runtime. The task steps should keep using the project's own functional Tuple type, the same one they rely on today, so that looping tasks, converted task lists and single tasks with an optional completion callback behave exactly as they do now.

The runner models each step as a pair of an Action and a YieldInstruction. runTask takes an enumerable of those pairs and walks it with foreach. The two loopTask overloads keep yielding the same pair until isCancel is set. convertTasks wraps each Action with a shared instruction. run1Task builds a step that runs the action and captures any exception into a Maybe<Exception>. It then builds a second step only when onFinished is non-null and hands both to runTask as a two-element array. The comment there says runTask skips a null slot. Everywhere, the pair is written as a bare Tuple and built with Tuple.Create.

The bare name is the problem. The file works with Action, Func and Exception, so it needs the System namespace in scope. It also uses Maybe, which probably comes from the same FP namespace as the project's own Tuple. If the newer runtime's System.Tuple is visible alongside that, the compiler can't choose between the two, for both the generic type and the static Create helper. Nothing about the runner's logic is wrong; only the name resolution fails.

I'll fully qualify every occurrence as FP.Tuple and FP.Tuple.Create. That covers the return types of loopTask and convertTasks, the parameter of runTask, the local onFinishedVardel, the array built in run1Task, and each Create call. The alternatives look worse. A using alias can only name a closed generic such as the Action/YieldInstruction pair. It would not fix the static Create calls, and it adds a second name for one concept. Dropping the System import isn't practical given how much of the file uses it. Moving to System.Tuple would tie the code to the newer runtime, and it could break callers that pass or receive these step sequences typed as FP.Tuple.

The behaviour has to stay identical. loopTask must still yield until cancellation. run1Task must still produce a null second slot when there is no callback, and runTask must keep treating that slot as skipped. The exception captured in exHolder must still reach onFinished. Qualifying the names changes none of this, because FP.Tuple is the type already in use. Other files in the project may use a bare Tuple in the same way, so I still need to search for those and check them against the new runtime.

A test should first confirm the project compiles against the runtime that exposes System.Tuple. After that it should check a few behaviours. convertTasks steps should run in order. A loopTask should stop producing steps once isCancel is set. run1Task without a callback should run just the action and finish. With a callback, it should pass Nothing on success and the captured exception on failure.